Pages that read download classes, product classes, product shows and photos through the database provider have to cast what it returns to the concrete info type, and sometimes cast the provider itself. I want these calls typed directly, so a type mismatch shows up when building rather than at runtime.

The reorder path and the rename path both call GetDownClassInfoByID, cast the result to DownClassInfo, change one field (OrderID or ClassName) and write the record back with UpdateDownClassInfo. The cast is needed probably because the provider contract returns a looser type than the record it builds. Other pages do the same thing with ProductClassInfo and ProductShowInfo, and PhotoList even casts GetInstance() to DataProvider to reach its photo methods. Each of those casts is a hidden runtime assumption.

I could leave the casts in place, since they still work. But the cleaner fix is for the provider surface that GetInstance() exposes to return the concrete info types and to carry the photo methods. Then every caller drops its casts together. That interface and its implementation still need a look to confirm the signatures. Behaviour should stay the same. Loading the stored record first still means only the intended field changes. A test should confirm the build and check that reorder changes only OrderID and rename changes only ClassName.